In BallExplore, the field that holds the color-over-lifetime module of the explore effect's own particle system is named `gateModule`. Nothing in the class is a gate, so the name misleads anyone reading how the explode colors are applied. Rename it so it plainly refers to the explore effect. The tint must work exactly as before on every particle system.

BallExplore gets several child particle systems by name: Beam, Dust, InnerRing and GrowRing are among them. It caches each one's colorOverLifetime module in a field named after its system, such as beamModule, dustModule and innerRingModule. The one exception is the module taken from exploreEffect itself, which is stored as `gateModule`. Later the code builds a gradient from `color`, with alpha fading from 0.5 to 0, and assigns it to all of these modules. The odd name probably comes from code reused from a similar gate effect. It makes the first assignment look like it targets some other object.

I'll rename the field to `exploreModule` so it follows the same pattern as the others, and change both the place it is assigned and the place it is used. It's a private field, but I still need to check the rest of the class for any other references. The renames in AnalyticHelper and AudioPlayer are the same kind of naming cleanup. Behavior does not change. A test only needs to confirm that after the color is set, the root explore effect and each child system share the same gradient.